A test for a failed projector connection is flaky. Right after the failure event arrives, it expects the status string to read "Connection failed", but the worker thread may not have set that status yet. The test should pass reliably without losing the check.

The test connects to a port with nothing listening. It takes the error event, checks the InterfaceError code and the "127.0.0.1 " + port text, and checks that IsConnected is false. It then reads f_GetStatusString() at once and expects "Connection failed". The projector thread reports the error before it marks the connection as failed, so the test can read an older status and fail even though the code is right. The order is the thread's own, and the test should not force a change on it, so I will have the test wait for the status instead of reading it once.

SpinWait.SpinUntil with a limit of 5000 ms keeps the exact expected text. If the status never arrives, the test still fails, and I pass the current status as the message so a failure shows what was there. The later checks, such as CommandSetPower failing with InterfaceError, stay as they are.